When counter-examination records are created for invoices marked for review, the wrong invoices get picked up. Some customers get no record at all, and unrelated invoices may get one. A customer with several reviewed invoices can also end up with duplicate examinations. Each new examination should come from a reviewed invoice whose customer has no examination yet, with one per customer. It should also remember which invoice it came from, because the loaded-VAT lists need to join on it.

Today the first branch collects the `ymm_satici_musteri_id` of every `dataList` entry with `inceleme_durum` set. It drops the customers already in `faturaKarsitList`, then loads `db.YmmFatura` rows whose `id` is in that list. That compares invoice ids against customer ids, so the match is accidental. The fix is to filter `dataList` on both conditions in one pass and select `fatura_id`, so the query really fetches invoices. I prefer this to keeping the intermediate customer-id list and mapping it back to invoices in a second query, which only adds a round trip. Once invoice ids are used, a customer with several reviewed invoices would produce several `YmmFaturaKarsitInceleme` rows. So inside the loop I skip an item when `eklenecekList` already holds its customer. Which invoice wins then depends on the order the query returns rows, and that order is not specified.

The entity has a nullable `ymm_fatura_id`, which the loaded-VAT lists join on. I set it to `item.id` here and also in the later creation path that derives `sira` from `grup_sira`, so both paths fill it. Existing rows stay null, and the consumers probably need to tolerate that. A test should check four things: two reviewed invoices for one customer yield one record; a customer with an existing examination yields none; unreviewed invoices are ignored; and `ymm_fatura_id` equals the source invoice id.